Some local variable names in the client event handlers say something different from what they hold. One variable named as a logs directory actually holds a full log file path, and a Facebook SSO variable named as an access token actually holds the authorization code. The names should match the values so readers aren't misled.

In the handler that opens the logs folder, `logsDirectoryPath` is built by combining `LogDirectory` with `LogFileName` and then expanding environment variables. That makes it a file path, not a directory. The real directory only appears afterwards as `directoryName`, via `Path.GetDirectoryName`. The comment already explains that the file name is joined and then stripped off so any folder parts inside it are kept. I'll rename the variable to `logFilePath` so it agrees with that comment and doesn't look like a second directory next to `directoryName`.

The same kind of mismatch is in the Facebook SSO flow. The value read from the `code` query parameter is the authorization code that goes to the exchange, but it is called `accessToken`. I'll rename it to `authorizationCode` both where it is read and where it is passed to `AuthenticateFacebookSSOAsync`.

Both renames are purely local, so behaviour stays the same: the null check, the state comparison, and the opened path are unchanged. No new test is needed beyond confirming that the existing code still compiles and behaves as before.